The 3D view goes stale when a layer's contents change. Adding an entity to a layer, removing one (for example on undo of an add), or editing one does not make the views rebuild that layer's drawn objects. Deleted entities stay visible and new or edited ones do not show until something else forces a full refresh. Views should always match the layer's current entities.

Right now the layer's AddEntity only appends to _Entities, and RemoveEntity calls _Entities.Remove with no notification. UpdatedEntity only invalidates INVLD_COORDS. The views probably rebuild each layer's view objects only on INVLD_LAYERS, so the layer's membership changes and entity edits never reach the view-object cache. I will invalidate INVLD_LAYERS in all three places. In RemoveEntity I invalidate only when Remove returns true, so removing an entity that is not on the layer causes no needless rebuild. In AddEntity I invalidate even when the entity is already present, because that is cheap and harmless.

Entity code elsewhere also needs to call the layer's UpdatedEntity when an entity changes, and Unlink needs to deselect the entity before leaving the layer. A test should add a point and a line to the default layer, zoom all, and pick the point at its screen position. It should also check that undo empties the layer.